The camera steering code for the UFO is hard to follow. In the mouse-look routine the two control readings have meaningless names, and each rotation branch builds a throwaway temporary whose name suggests a position even though it holds a rotation. The rotation-to-direction helper uses single-letter names and a chain of float and double casts that hide a simple formula. The code and its explanatory comments should say which input is pitch and which is yaw, and the direction math should read plainly. Camera behaviour, the clamps and the returned direction vectors must stay exactly the same.

UFOMain reads two normalized control values each tick, ipt1 from control 2 and ipt2 from control 1 in group 2. When Ufocam2 is active, pitch is allowed between -80 and 3 degrees inclusive. Inside that range it builds a target rotation by subtracting ipt1 times CamSensibility from X and ipt2 times CamSensibility from Z, then lerps halfway toward it. Outside the range it snaps X back to 2.9 or -79.9. The Ufocam branch does the same with symmetric bounds of 70 and -70, snapping to exactly those values. Every branch names its vector newPos, which reads like a position even though it is a rotation.

Nothing here misbehaves. The cost is readability. Since ipt1 feeds X and ipt2 feeds Z, the first is the vertical look input and the second the horizontal one, so I will call them lookUpDown and lookLeftRight. The existing comment's worked example mentions ipt1, so it has to use the new name too, or it will point at a variable that no longer exists. In the lerping branches the vector is a destination for the lerp, so target fits better. In the clamp branches the temporary adds nothing, so I will assign the new Vector3 straight to CamBase.Rotation. I am not merging the two camera branches into one routine with bounds as parameters. That would be a structural change, and this pass should stay a rename with no effect on the flow or the clamp constants.

RotToDir converts rotation.Z and rotation.X to radians and names them z and x. They are really yaw and pitch, and the comment above already talks about pitch, so those names make the comment line up with the code. The variable num is the cosine magnitude that scales the horizontal components, so horizontal is the natural name. The casts need care. Right now each horizontal component narrows the sine or cosine to float, widens it back to double, multiplies by num widened to double, and narrows the product to float. The simpler form multiplies the two floats directly.

I need to be sure that simplification is exact and not just close. Both factors are already float values. The exact product of two floats needs at most 48 significand bits, which fits in a double without rounding, so the current path rounds only once, when it narrows to float. A direct float multiply also rounds the exact product once, to the nearest float. The results are therefore bit-identical. The negation of the sine commutes with that rounding, so X is unaffected as well. Passing a float angle to Math.Sin and Math.Cos widens it to double implicitly, just like the explicit cast did.

The clamp values, the inclusive bounds, the 0.5 lerp factor and the CamSensibility scaling all remain as they are. The same goes for the control indices, which I believe, from how they are used, map to look up/down and look left/right. Nothing outside these two methods should need to change, since only locals are renamed. I will still search the file for any other comment that mentions ipt1, ipt2 or newPos.

A test should pin RotToDir on a few inputs and compare them bit for bit against the current output. A zero rotation gives (0, 1, 0). A pitch of 90 degrees gives Z of 1 and near-zero horizontal parts. Mixed angles such as yaw 45 and pitch -30 check the sign on X. For UFOMain, it should check that given rotations and inputs produce the same CamBase.Rotation in each branch, including exactly at 3, -80, 70 and -70, where the lerp path still applies, and just past each bound, where the snap applies.